The insurance billing form still carries a private helper that fetches invoice insurances and attaches billing, ordering physicians and diagnoses to each invoice. Nothing in the form appears to use it any more. It is also misleading: every invoice receives the full diagnosis list rather than its own, and the case orders it fetches are never used. The dead helper should go so the billing form holds only code that runs and readers are not misled by that logic. Form behaviour must not change.

FetchInvoiceInsurancesAsync starts five fetches (invoices, basic billing info, ordering physicians, diagnoses, case orders) before any await, so they run concurrently. It then awaits each one and walks the invoice list. For each invoice it sets Billing to the first matching record and builds a fresh physician list filtered by InvoiceId. DiagnosisIds, however, comes from the whole diagnoses list with no filter, so every invoice gets every diagnosis. The awaited case orders are never read. Because the method is private, any caller has to be inside InsuranceBillingForm. It is a partial class, though, so I need to check every partial file, not just this one, before I delete it.

I want to delete the method rather than fix it. Fixing the diagnosis filter or wiring up the unused orders would mean maintaining and testing logic that no code path reaches. If a caller does turn up in another partial file, the method has to stay and be fixed. Otherwise removing it is the smaller, clearer step. The same cleanup of unused private async helpers is going through other billing and results forms at the same time.

Once it is gone, the fetch helpers it called, such as FetchInvoicesAsync, FetchCaseOrdersAsync and FetchDiagnosesAsync, may have no callers left. They need a look, along with any using directives that only this method needed. Nothing here calls the removed code, so no new test applies. The project must still build, and OnRefresh and the rest of the form must behave exactly as before.